The customer portal dashboard has two faults. A module whose code is part of another module's code can be dropped from the accessible-modules string as a duplicate. Also, links meant for the profile area land in the top-modules area. Both should render in the right place.

When the code builds strEntityString, it checks each globally accessible module with strEntityString.Contains(tempSingleData). That is a substring test. If a code such as "case" is already inside a longer entry like "cases", the shorter module is treated as already present and never gets appended. I want to match whole comma-separated entries instead. My plan is to put a comma on both sides of the candidate and search in the string with a trailing comma added. The list is built by prepending commas, so every entry already sits behind one. A plain split would also work, but this keeps the existing string-building pattern. I still need to check whether leading or trailing whitespace in tempSingleData matters, since the membership test trims and lowercases but the append does not.

Separately, the branch for controlToAdd equal to "profilePlaceHolder" adds the link to dbTopModulesPlaceholder, which looks like a copy-paste slip. It should target profilePlaceHolder. A test should cover overlapping module codes and confirm that profile links appear under the profile placeholder.